The barcode grid on the FormCodigoBarras form has columns whose names have nothing to do with what they show. The column for the barcode is called colUsuario, the colour column is colAssunto, and the size column is colOcorrencia. These names were probably carried over from some other grid. They make the designer and any code that refers to the columns confusing to read and easy to get wrong. The columns should be named after what they display: barcode, colour and size. What users see on screen must not change at all.

Today gridCodigos, a Garlavel.Controls.DataGridViewEdit, is built in the designer code with three DataGridViewTextBoxColumn fields. colUsuario binds to DataPropertyName "Barras" with header "Código de Barras" and width 180. colAssunto binds to "Cor", has header "Cor", and uses AutoSizeMode Fill. colOcorrencia binds to "Tamanho", has header "Tamanho", and width 120. All three are read-only. The field names, and the Name strings set on each column, read like user, subject and occurrence. That matches none of the data.

The problem is only in naming. The binding, header text, styles and widths are already right. So I will rename the three fields to colBarras, colCor and colTamanho, after the data properties they bind. I will rename them everywhere in this file: the field declarations, the instantiation in InitializeComponent, the Columns.AddRange call, the comment banners, and the property assignments. I will also rename the Name strings, so the runtime column names match the fields.

One alternative is to change only the C# field names and leave the Name strings as they are. That would leave the grid reporting "colUsuario" and similar at runtime. Any lookup through Columns["..."] would keep the old, misleading names. Renaming both keeps the designer consistent, because it normally sets Name to the field name. The designer can still load the file without trouble. Everything else stays exactly as it is: DataPropertyName, the dataGridViewCellStyle2/3/4 objects, widths, ReadOnly, AutoSizeMode and column order. What the user sees should not change.

The main risk is references elsewhere in the form. The event handlers gridCodigos_CellDoubleClick and gridCodigos_CellPainting probably compare e.ColumnIndex against one of these columns, or use their Index. Other code may index Columns by the old string names. I still need to search the project for colUsuario, colAssunto and colOcorrencia, both as identifiers and as string literals. Field references that are missed will fail to compile, which is easy to catch. String lookups like Columns["colOcorrencia"] would fail only at runtime, with a null column or an exception, so that search matters more.

Copy-paste from another form is a likely source of the names, and other forms may really have columns called colUsuario. So I should limit the search to references that reach gridCodigos on this form, and not rename anything across the whole project blindly. If a .resx file holds entries keyed by the column names, such as a column-header setting, it would need the same rename. That is worth checking, though plain text columns usually have none.

For checking, the project must build with no remaining references to the old fields. A quick manual or UI test should then open the barcode form and run a search. The grid should show "Código de Barras", "Cor" and "Tamanho" with the same widths, the colour column should still fill the extra space, and double-click and the custom painting should still work on the right columns. If there is an automated form test, it could check that gridCodigos.Columns holds colBarras, colCor and colTamanho in that order, bound to Barras, Cor and Tamanho.